When a user starts an email login and presses back before the server answers, the late answer still logs them in and moves the app to the loading page. The answer should be ignored, leaving them on the start login page and logged out.

Today, tapping SIGN IN on the email page probably fires the json-direct-login request and, when it returns, the callback acts on it no matter what page is showing. If the user has already gone back, the success response still marks the session as logged, stores the login type and password, and pushes MasterControllerLoadingPage. The likely cause is that the response handler doesn't check whether its page is still active. I plan to drop the result once the email page has been left, probably with a flag set when the page disappears or a cancellation token on the pending request, and not try to undo state after it has been written. Undoing is fragile, and it could persist a half-logged state to appState.json first.

The test drives "tap SIGN IN; back" so the back press lands while the request is in flight. It confirms the server really answered with "error":false, so the success path is exercised. It then checks that the screen is StartLoginPage with no MasterControllerLoadingPage, and that the stored state keeps sIsLogged false and sLoginType and sLoginPasswd empty. Other login pages may need the same guard, and that still needs a look.